Workbooks saved from a template can come out broken. When the template has a calculation chain and the edits remove formula cells, the saved file still lists those cells. Separately, adding a merged range to a sheet that has no merges yet places the new element right after the sheet data, ahead of elements such as sheet protection, and breaks the order the format requires. Saved files should open in Excel without errors or repair prompts.

When I save, I rebuild `xl/workbook.xml` in the parts map and write every part back in its original order. Any `xl/calcChain.xml` from the template is copied through unchanged. That chain names formula cells by reference, so after my edits it can point at cells that no longer hold formulas. I don't want to rebuild it myself. If I drop it, Excel regenerates it. Removing only the part is not enough, though. `workbook.xml.rels` has a Relationship whose Target ends in calcChain.xml, and `[Content_Types].xml` has an Override whose PartName does too. Both have to go, and the entry has to leave `order` so the writer doesn't look for it. I'll filter the root children of both documents with one predicate on Target or PartName, and remove them only when the part actually existed.

In `Merge`, a missing mergeCells is currently inserted with `AddAfterSelf` on sheetData. The schema puts several elements between sheetData and mergeCells: sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate and customSheetViews. A template with sheetProtection ends up with mergeCells ahead of it, which is invalid. The fix is to insert after the last root child whose local name is in that list. sheetData is always in the list and is required, so `Last` always finds a match.

A test should build a small package with a calcChain part, its relationship and its content-type override, plus a sheet holding sheetProtection and pageMargins. After a merge and a save, it should assert that the chain part and both references are gone and that mergeCells sits between sheetProtection and pageMargins.